In the `Module1` conversion helpers for the version 11 and 12 project-file structures, several routines have two-letter names: `hy`, `hz`, `ia`, `ib`, `ic`, `id`, `ie`, `ig`, `ih` and `ii`. Callers in several files cannot tell which structure or which direction each call converts. That makes it easy to call the wrong one and hard to review layout code. Each helper should get a name that states whether it writes or reads, what data it handles, and which format version it targets, like the existing `SetLoggingSaveDataVer9`. Behaviour must stay exactly the same.

These helpers convert between managed objects and fixed-layout unmanaged structures. `hy` writes an `FtpData` into an `_FTPDATA_11` and `hz` reads one back. `ia` and `ib` do the same for `_LOGGINGFORWARDSETTING_11`, which holds an embedded FTP block at offset 1 and integers at 775 and 779. `ic` and `id` handle `_LOGGINGTYPEDATASTRUCT_11`. `ie` and `ig` handle the whole `_LOGGINGSETTINGDATASTRUCT_VER11`. `ih` and `ii` handle `_DEVICEDATASTRUCT_12`. The logic works. The trouble is the names: they say nothing, while neighbouring helpers such as `SetLoggingSaveDataVer9`, `GetLoggingSaveDataVer9` and `StructToLoggingInterval` are readable.

The cost shows up at the call sites. `ih` and `ii` run in loops over 128 device entries in several other partial files of `Module1`. One of those is a newer device structure that first sets a byte at offset 2112, then calls `ih` on a cast pointer and patches extra fields at 710 and beyond. Reading `ih((ProjectFileVer12._DEVICEDATASTRUCT_12*)s, src)` gives no hint that it serialises device data. A reviewer checking offsets such as `b + i * 710` has to open the helper to confirm it is the matching writer.

I plan to follow the existing convention: a Set or Get prefix, the data name, and a VerN suffix matching the structure's version. That gives `SetFtpDataVer11` and `GetFtpDataVer11`, the same pattern for LoggingForwardSetting, LoggingTypeData and LoggingSettingData, and `SetDeviceDataVer12` and `GetDeviceDataVer12`. I considered plain overloads instead, since names like `SetLoggingTypeData(ref _LOGGINGTYPEDATASTRUCT_12...)` already exist and overload resolution on the pointer type would pick the right one. I decided against it. These helpers take raw pointers, often produced by casts from `byte*`. A wrong cast would then quietly bind to a different overload and write the wrong layout, while a distinct versioned name makes the intended layout visible at the call.

This is a pure rename, so signatures and bodies stay the same. For example, `ia` still first writes a default `LoggingForwardSetting` and then, when `_src` is not null, overwrites it. I won't touch that. Other cryptic helpers such as `ko`, `km`, `kl` and `kn` remain as they are here. Renaming them is a separate step, and mixing it in would widen the change.

Every caller has to move with the rename. Inside this file that means the nested calls: `ia` calling `hy`, `ib` calling `hz`, `ie` calling `ia`, and `ig` calling `id` and `ib`. Outside it, `ih`, `ii`, `ia` and `ib` are used from the other `Module1` partial files, including the Ver10-related file and the Ver17 device writer. Because everything sits in one partial class, any caller I miss becomes a compile error rather than a silent mismatch, which is reassuring. I should still search for string-based lookups of these names, such as reflection, though there probably are none.

Tests don't need new behaviour checks, but round-trip checks would pin the rename down. Each Set/Get pair should reproduce an object with non-default values. For the Ver11 logging setting, the check should cover the forward setting at offset 7861, `BFormatSettingEnable` at 8646 and `BExtendForwardSetting` at 9159. For Ver12 device data, it should confirm that entries written at a 710-byte stride read back intact. That would catch any call site that ended up bound to the wrong helper.